Room markings are read under different object types depending on where they are needed. The loft and cupboard checks ask for a room-size type, while the room listings and highlight buttons ask for area-boundary, room-profile or room types. A room marked once therefore may not be found by every check. The parking and loading-space marks also use a separate, inconsistent naming style. All of these places should read room markings as one shared type, and the parking and loading marks should use clear, consistent type names, so every check finds the same marked objects.

At present the loft and cupboard checks in this class set `_Project.ObjType` to `DrawingObjectType._RoomSize` before calling `GetMarkObjDetails()`. Other forms and classes fetch room records with `areaboundary`, `MARKING_ROOM_PROFILE` or `Room`, and then filter on building (objvalue4), floor (objvalue3), room name (objvalue2) and `ObjectFace='Area'`. These are four names for what is really one kind of mark, a room linked to its outline. Which rows a check sees depends on which name its author chose. The parking checks use underscore-prefixed members: `_Stack_Parking`, `_Four_Wheeler_Parking`, `_Truck_Parking`, `_Visitor_Parking` and `_Loading_Unloading_Space`.

I am collapsing the room variants into a single `DrawingObjectType.IsRoomLink`. I am giving the parking and loading marks the names `StackParkingMark`, `CarParkingMark`, `TruckParkingMark`, `VisitorParkingMark` and `LoadingAndUnloadingSpace`. Another option is to keep the old members as aliases of the new ones, but that keeps the ambiguity alive and leaves `ToString()` output uncertain. Filters compare `ObjectType` against that string, so I want one member per kind of mark. In this file the fix is only the `ObjType` assignment in each block. The following `GetMarkObjDetails()` calls and whatever checks follow them stay as they are; the loft block has no null check on its table.

The row filters elsewhere build their `ObjectType='...'` clause from the enum's `ToString()`, so they follow the rename automatically. Any filter that hard-codes a type name as a literal would silently stop matching. I still need to search this file and the rest of the project for such literals, including the RowFilters after `_Table1` in the stack-parking block. The enum definition itself, `Highlight` callers and every other use of the retired members must change together, or the build will fail. Marks already saved with the old type strings probably will not match the new names. I need to find out how `GetMarkObjDetails` stores and reads the type before deciding whether existing drawings need a migration.

A test should mark a room once and then confirm three things. The loft and cupboard checks should find it. The room-type and room-name listings should return it for its building and floor. The highlight buttons should select it. For parking, each check should return only rows of its own type, and none should be empty when the corresponding mark exists.